When a single line-item row's verification is withdrawn, the audit record's after-state still shows that row as verified. What gets logged then differs from what is saved. The audit after-state should match the saved document, with that row marked unverified.

Right now, building the audit insert's `$after` value copies the document and sets only `DocumentTypeVerified`: it keeps the existing confirmation when `rowNumber` is set and clears it otherwise. It leaves `LineItems` untouched. A row-scoped withdrawal should clear `Verified` on the matching row, so the after-state for a row reset probably still shows that row as verified. The comment above says the same rule builds `updated` further down. I still need to check that `updated` clears the row's flag the same way, so the two stay in step.

I'll extend the same `with` expression. When `rowNumber` is null, `LineItems` stays as it is. Otherwise I rebuild the list with the row whose `RowNumber` equals `rowNumber` set to `Verified = false`, and leave the other rows as they are. If no row matches, the list comes out unchanged. Pulling the shared logic out of the two places is tempting, but the smaller fix is enough for now. A test should withdraw one row and assert that the audit after-state shows only that row unverified, other rows unchanged, and the type confirmation kept.